The match scene test fixture is more general than its tests need. Load and Start accept any number of spells, and every load rebuilds the deck rules and the spell tree to match that count. That makes the fixture harder to read and keeps spell-tree state as fields that change between loads. The fixture also exposes the engine log as a public string, which is probably unused. I want the local player's deck to hold exactly one spell: the one passed in, or the bolt when none is given. The deck rules should be fixed when the fixture is built, and the fixture should be smaller overall.

Right now the fixture keeps `rules` and `category` as fields because `Load(params SpellDefinition[] deck)` needs them later. On each load it falls back to `new[] { Bolt }` for an empty deck. It then sets the rules' `deckRules` to a single `SpellCategoryRule` whose `Count` is `deck.Length`, and fills the tree's `spells` with one `SpellTreeSpell` per entry, using ids from 1 and slot indices from 0. `Start` just forwards the array. So the deck rules are rewritten on every load, and two fields exist only to carry that work from the constructor to `Load`.

The tests probably only ever load one spell, either the default bolt or one of `Poison` or `Shield`. If that holds, the variable-length path is weight the fixture carries for nothing. I want the rule count fixed at one and built once in the constructor. Then `rules` and `category` can become locals there, and the tree already holds the rules when `Load` runs. After the change, `Load(SpellDefinition spell = null)` only needs to set `spells` to a single `SpellTreeSpell` with id 1, `spell ?? Bolt` and `defaultSlotIndex` 0.

I could instead keep the params signature and just stop rewriting the rules each time. But then the `Count` in the rules would have to match whatever length the caller passes, and that coupling is exactly what makes the current code fiddly. An optional single parameter says plainly what the fixture supports, and `Load()`, `Start()`, `Load(Poison)` and `Start(Shield)` all still compile as they do now. Any call that passes two or more spells will stop compiling. I still need to search the test project for such calls, and for named-argument calls that use `deck:`, and rewrite them.

I also want to drop the public `Log` property. The private `log` writer stays, because `AssertNoException` probably reads it, but whether anything outside the fixture reads `Log` still needs checking before I remove it. While I'm in the constructor, I'll pull the poison token's `DotTokenEffectDefinition` into a local, `damageOverTime`, instead of nesting two `Serialized.Set` calls. That changes nothing about its values: `damageTickCount` stays 2 and `damagePerTick` stays 3. It just reads like the rest of the setup.

There are a few edge cases. An explicit `null` argument has to mean the bolt, and `spell ?? Bolt` covers that, which the empty-array check did not do before, since an explicit `null` reached `deck.Length` as a null array. Since the rules are now set once, they must still agree with the deck across repeated `Load` calls on the same fixture. With the count fixed at one and `Load` always writing exactly one spell, they do. The category the rule points at has to be the same instance the spells were created with, so the local `category` must be built before both the spells and the rules, which the constructor order already gives. The tree's `deckRules` is still set from `rules` right after creating the tree, so that wiring doesn't change.

For tests, the existing match tests that call `Start()` or `Start(SomeSpell)` should keep passing with no edits apart from any multi-spell callers. A focused check should pin down that `Load()` puts exactly one spell in the tree, that it is `Bolt` with slot 0, and that passing `Poison` replaces it rather than adding to it. Casting the poison should still spawn a token whose damage effect ticks twice for 3, so I can tell the refactor of the token setup kept its values.